The save/load round-trip test builds more fixture than it needs. A separate CONSTANT library block exists only to carry one real-valued property. The nested composite gets its own sub-block and output connector just to hold that constant. Several assertions restate what the byte-for-byte comparison of the two saved files already proves. This makes the test harder to read and more fragile when the fixture changes. I want a smaller fixture that still saves and reloads every kind of property. The test should keep only the checks the text comparison cannot give on its own.

Right now the round-trip test registers four library blocks: AND, TABLE, CONSTANT and READ MODBUS. It places an AND block and a table block on the sheet, plus a nested composite "Inner" on A3 portrait. Inside Inner sit a CONSTANT instance whose Value is set to 2.5 and an "Out 1" output connector. The system is saved, loaded and saved again. The two files are compared as text. Then the test asserts the author and block counts, the table's TableAsString, the ReadModbus CurrentPollCount and that an internal connector's connection point is the same object as a net's connection point.

The CONSTANT block adds nothing that another block can't carry. It is there only so a RealProperty gets serialized. Author, counts and poll index are all written to the file. If any of them were lost on load, the second save would differ from the first, so those assertions repeat the text comparison. The TableAsString check and the Assert.Same check on connection points are different. The second one tests object identity after loading, which text equality cannot catch, so I keep it.

My plan is to put the real-valued property on TABLE itself, as "Gain" with the same bounds, and set it to 2.5 through tableBlock.Properties[1]. This keeps table, real and ReadModbus properties all in the round trip, and it lets me drop library entry 70. Inner stays as an empty composite at its position, so nested-block serialization and the A3 paper size are still covered. I considered keeping the constant inside Inner so nested sub-blocks stay exercised. But the fixture is meant to stay minimal, and the identity check is the part that earns its place.

I need to verify a few things. The Nets[1] and InternalConnectors[0] indices are probably set up further down. Inner losing its "Out 1" connector must not shift which net or connector those indices point to. Otherwise the Assert.Same check quietly tests something else or fails. The table property at index 0 must still be Properties[0] now that Gain follows it, and SubBlocks[1] must still be the table block. The TableAsString expectation "2,0,42,100,0,U" should not change, because Gain is a separate property.